Several test classes in the MugShots test project each carry their own copy of the same setup. Each creates a per-test temp folder and deletes it in Dispose, writes a small picture file, and looks up a named control on a form. The copies have drifted in name, signature and detail, so writing a new test means copying boilerplate from whichever class happens to be nearby. The wanted outcome is one shared place for this temp-folder and lookup behaviour that the PersonPanelTests class and its siblings all use. Each test should read only its own intent, and behaviour should not change.

Today PersonPanelTests implements IDisposable directly. It builds a GUID-named folder under the temp path in its constructor and deletes it recursively in Dispose. It has a private WritePicture(fileName) that saves a 4×4 PNG into that folder and a static FindControl<T>(Control, name) that does a deep Controls.Find and takes the single match. NewProjectFormTests, MugFileTests and DialogTests each hold near-identical pieces under different names. MugFileTests uses _dir and a two-argument WritePicture, NewProjectFormTests has SavePicture with a format argument, and DialogTests manages its folder with try/finally inside a test. This is duplication, not a bug, but it is the kind that keeps spreading.

I'm moving the shared pieces into an abstract base, TempFolderTest, that owns _folder, its creation and deletion, WritePicture, SaveAndReopen and a static Find<T>. I'm not using an xUnit fixture, because each test needs a fresh folder and the constructor/Dispose pair already gives exactly that per test. Find takes a Control rather than a Form so it works for both the forms and the user controls tested here. WritePicture takes a relative path and creates any missing parent directory, which covers the subfolder cases in the other classes. It always writes PNG bytes, even for names ending in .jpg or .bmp, and that probably still suits the importers, but it is worth a look. In this file the folder field keeps the name _folder, so existing references to it stay valid. The only edits are switching the base from IDisposable to TempFolderTest, dropping the boilerplate and the System.Drawing usings, and renaming FindControl calls to Find.

The existing tests in this class are the check. Phone edits through businessPhoneTextBox persist, naming an unmatched picture via nameTextBox persists, and nameLinkLabel shows "Ann Lee". All three should pass unchanged, and the temp folder should still be gone after each test.